The dialog code in GameDialogs is hard to follow because the pause, refill and tank-instruction dialogs and the vehicle-control toggle all take a bare boolean called `a`. You have to read each body to work out whether true means "show" or "hide", and the doc comments have to explain it as "a = true …". The level-complete path also stores LevelOpen in a throwaway local only to print it. I want these signatures and comments to state the meaning of the flag directly, and the logging to be tidier. Nothing the game does at runtime should change.

Right now Dia_Paused, Dia_refill, tankIns and DisableVehControls each take a single bool named `a`. In the three dialog methods, `a` goes to SetActive on the dialog object and on allBG. Its negation goes to DisableVehControls. So passing true shows the dialog and hides the controls. DisableVehControls uses `a` throughout: it enables or disables the RadarSystem on the fighter or the selected car, toggles racepad, the punch, sniper, character and car buttons, the heli joysticks, gearpad, the four gun objects and boxparent. Which of these it touches depends on Application.loadedLevel and TimeController's isCar, isSniper and isHeli flags. Kick is always set inactive, and playerhealth.barstop is always set true.

The problem is only readability. The parameter name says nothing about its meaning, so the summaries have to spell it out, and the double negation in `DisableVehControls(!a)` is easy to misread. In DisableVehControls, true means "show the controls", even though the method name says "Disable". A name like `show` fits every call site: the dialog is shown when `show` is true, and the controls are shown when the dialog's `show` is false. I'll rename the parameter in all four methods, update every use inside them, and reword the summaries to refer to `show`.

I'm deliberately not renaming DisableVehControls itself, even though its name reads backwards against its argument. Renaming the method would mean finding every caller in the project and possibly any inspector-wired button events that bind by method name. That turns a local cleanup into a cross-file one. Renaming only the parameter is safe for positional calls, and UnityEvent bindings match on method name and argument type, not parameter name. I should still search the project for named-argument calls such as `a:` on these methods, because those would stop compiling. I expect there are probably none.

Separately, the level-complete block reads LevelOpen into `openedtwo` only to print it. I'll inline the PlayerPrefs.GetInt call into the print. Nothing writes LevelOpen between the SetInt and the read, so the logged value is the same. The only difference is that the local disappears.

Behavior has to stay exactly the same, including the odd parts. Dia_Paused still zeroes AudioListener.volume, sets HealthBar.gamepaused and sets Time.timeScale to 0 whatever the flag is. Dia_refill and tankIns still pause time on both paths. Kick stays forced off. The sniper button in levels 4, 9 and 14 still only reappears when TimeController.gunIsSelected. The comment about carPicker.selectedCar needing to be non-null when isCar is set stays as it is. I'm not changing any of these here. Every SetActive and `enabled` assignment must still receive the flag the same way it did, un-negated inside DisableVehControls and negated from the three dialog methods.

Since this is a pure rename, the main check is that the project compiles and the dialogs behave as before. If I write a test, it should call Dia_Paused(true) and Dia_Paused(false), then confirm paused and allBG follow the flag and the vehicle controls get the opposite. It should call DisableVehControls with true and false under a representative level and TimeController combination, then confirm the same objects toggle as before, with kick inactive in both cases. Finally, the LevelOpen log line should still print the stored value after a level completes.